When the crossbow fires several bolts quickly, each one's timed cleanup removes the wrong bolt. It takes the most recently fired bolt instead of the one that timer belongs to. As a result, fresh bolts vanish early and older ones hang around too long. Each bolt should disappear exactly its set lifetime after it was fired, oldest first.

Right now every shot adds the new bolt to a Stack and starts one CleanUp coroutine that waits destroyTimer seconds. When the wait ends, the coroutine pops the top of the stack. Every timer has the same length, so they finish in the order the shots were fired. Popping a stack returns the newest bolt, though, so the first timer to finish destroys the latest shot. The existing comment even says this. With a single bolt in flight the bug can't be seen. With two or more, the order is reversed.

The timers already expire first-in, first-out, so the container just needs to match. Switching to a Queue and using Enqueue and Dequeue makes the n-th expiry destroy the n-th bolt. I'm keeping one coroutine per shot rather than tracking each object, or passing the bolt into the coroutine, because the one-to-one count between shots and timers already holds. If a bolt has already been destroyed by something else, Destroy on it should be harmless, but that still needs a look.

A test should fire two bolts one second apart. It should check that the first survives until just before its five seconds are up and is gone right after. At that moment the second bolt should still exist, and it should disappear about a second later.